The classifier segmentation operation no longer lines up with the shared APIs it depends on. The helpers it uses to get preview voxel storage, channel identifiers and object tag identifiers for an input port have been relocated. The tag builder's parameters for allowed color modes and tag color have been renamed. The feature-size adaption check now expects an additional argument. The operation should build and behave as before against the updated APIs: same tags, colors and color modes, the same pixel-size hard limit and error, and the same preview and channel handling.

Right now the operation calls `InputPorts[0].GetOrCreatePreviewVoxelStorage(chIds, false)` when building the preview, and `GetPrimaryInputPort().GetChannelIdentifier(chId)` when mapping the configured channels. Both are methods on the port. It registers its tags through `builder.AddNew` with the named arguments `presetNames` and `color`. It guards training with `FeatureSizeAdaptionPossible(x, y, z, 10)`. Those shared APIs have moved on. The port lookups now live as static helpers on `StorageFactory` that take the port as their first argument. `AddNew` calls its parameters `supportedColorModes` and `customColor`. The feature-size check takes one more argument. The classifier side already needs the same port-to-factory move for `GetObjectTagIdentifiers`. It also needs different `ObjectParts` values for its full and preview runs, so this file is one piece of a wider update.

The fix is mostly mechanical. I want to keep call shapes and semantics untouched, not restructure anything. For the lookups I just route through `StorageFactory.GetOrCreatePreviewVoxelStorage(InputPorts[0], chIds, false)` and `StorageFactory.GetChannelIdentifier(port, chId)`. I keep the existing null check on the channel identifier, because a missing channel should still map to null. I could wrap these in small local helpers, but that would only hide where the call goes. The callers are few, so direct calls are clearer.

The `AddNew` rename needs care. The class-tag call passes `true, trainClass.IsActive` positionally after named arguments. C# only allows that when every named argument sits in its own position. So I keep the argument order exactly and only change the names. The operation tag keeps `NoneColorModes`, `MULTICLASS` and cyan. Each non-background class keeps `CustomColorModes`, `CUSTOM`, its own color and its active state. The comment about possible null results when the tag limit is hit still applies. For `FeatureSizeAdaptionPossible` I pass 0.1 as the new final argument and keep 10 as the hard limit. The comment there mentions a later warning check with 0.2. I still need to look at what the new parameter actually means in the feature set. Then I can decide whether the comment or the value needs adjusting so the two don't read as contradictory.

Tests should pin down a few things. The tag list should still start with the operation tag, followed by one tag per non-background class, with the right color modes and colors. It should be just the operation tag when the configuration or classifier is null. A pixel size far outside the limit should still produce the "pixel sizes are too different" error. The preview path should obtain its storage from the primary input. A configured channel that the port cannot resolve should still yield null, not throw.